The nightmare and memory-return pass for erased pawns is hard to follow. The snapshot of sleeping erased pawns is called `enumerable` and the loop index is `num`, and both names appear dozens of times in long conditions such as the nightmare cooldown check and the mote refresh. A reader has to work out what each one holds. The same vague names (`text`, `num`) appear in the quest time-limit text and the raid loot scaling. Each of these should get a name that says what it holds, and gameplay must not change at all.

The block runs when any entry in `LoserCatalog.loserDictionary` has an `erasedtime` within 180000 ticks of now. It builds a list from `PawnsFinder.AllMapsWorldAndTemporary_Alive`, filtered by a delegate that at least requires the pawn to be non-null and present in `loserDictionary`. The comments treat the kept pawns as the ones asleep. The code then walks that list backwards by index. For pawns on the current map, it creates or recreates the `KUKKOLO_Mote_Bestow` mote and pushes its `lastMaintainTick` ahead by reflection. For every pawn in the list, it rolls `Rand.MTBEventOccurs(10000, 1, 60)`. If the 25000-tick cooldown in `nightmareDictionary` allows it, it adds the nightmare insomnia hediff at severity 0.6 to 1.0, destroys any live mote, and runs `EngraveSymptoms` and `Remember` if the pawn is still flagged `erased`.

The logic itself is not the problem. The names are. `enumerable` describes the type, not the contents, and the list is not even an enumerable in use, since it is indexed. `num` tells nothing about its role as the list position. Because `enumerable[num].thingIDNumber` is repeated across almost every condition, the lines get long and the meaning gets lost. I am renaming the list to `sleepers`, because it holds the pawns the pass treats as sleeping erased pawns. The index becomes a plain `i`, the usual name for a loop counter.

I could go further and cache the current pawn, or its `thingIDNumber`, in a local at the top of each iteration. That would shorten the lines even more. It is still a bigger edit, and it changes when the list element is read. Renaming alone keeps every expression identical in structure. That makes the change easy to review as meaning-neutral, and a later cleanup can still add the local. I leave the comments as they are, since they already describe the logic correctly and do not mention the old names.

The main thing to check is scope. `i` must not collide with another local or lambda parameter in the enclosing method. The Where delegate uses `x`, and the branches declare `mote`, `fi` and `ticksToTakeInSeconds`, but I still need to scan the rest of the method for an existing `i`. `sleepers` likewise must not shadow a field on the class. Every reference has to be renamed together. That includes the uses inside the nightmare block, like the `loserDictionary` lookups, `Tool.AddHediff`, `Tool.EngraveSymptoms` and `Tool.Remember`, and the final write to `nightmareDictionary`. The compiler will catch anything I miss.

The same cleanup goes into two other places so the naming is consistent. In `KUKKOLO_QuestPart_Delay`, `text` becomes `timeLeft` and the float `num` becomes `hoursLeft`. The floor-to-tenths arithmetic and the translation keys stay the same. In the raid loot code, both `num` locals become `lootFactor`. Each one lives in its own if-block, so reusing the name is fine, and the ×2 and ×4 caps and their multipliers do not change.

Since nothing about behavior should move, a clean build is the first gate. After that, a check in game should confirm the observable behavior is unchanged. Sleeping erased pawns on the viewed map still get the bestow mote, and it gets recreated after it is destroyed. A nightmare still sets severity between 0.6 and 1.0. A second nightmare for the same pawn is blocked until 25000 ticks have passed. Memories come back only once, while `erased` is still true. The quest delay label should still show whole hours above one hour and tenths below it.